When a microphone channel holds a recorded-only input such as InputCopy, enabling the channel or connecting the Magnum hardware sends that input to the device anyway. It should stay off the hardware. Enabling and connecting should still succeed, and the channel should keep its input value.

Today the Input setter checks a group of values that are only recorded: the casts 1, 3, 4 and 257, plus InputCopy and InputHearingLossSimulator. For these it just stores currentInput and leaves the monitor gain alone. But Response(MicrophoneInput), which probably runs when Enabled is set or when a connect resends the current input, has no such check. A recorded-only input that is already stored then goes through the normal path on its way to the hardware. That path also includes the active/GainChanged comparison.

I will move that group of values into one static helper, IsRecordedOnly, used by both the setter and Response. The list then lives in one place instead of two copies that can drift apart. Response returns early for these values, so nothing reaches the device and the gain state is not touched.

The test uses a simulated Magnum link. It sets InputCopy on the first input, sets Enabled to true by reflection, and then connects. It checks that control.Connected is true and that the input still reads InputCopy.